In the GeoNet HTTP API controller, a couple of methods store a value in a local variable only to assign or return it on the next line. That adds noise. Tidy these spots so the code reads directly. Behaviour and responses must stay exactly as they are.

PutAssignment calls _geoNetSeriesAssignmentInfoRepository.UpsertAssignment(assignment) and puts the int it returns into a local called result. It then copies that into assignment.Id and returns the assignment. Further down, the calibration lookup deserializes json into a SensorCalibrationDto local called sensorCal and returns it straight away. In both places the temporary has no other use. I can assign the upsert result directly to assignment.Id, and return the JsonConvert.DeserializeObject call directly. The order of evaluation does not change. The null check on json still comes first, and a JsonSerializationException is still thrown inside the try, so the existing catch handles it as before.

The other tidy-ups in this cleanup go the same way, and I keep them behaviour-neutral. Any existing tests should pass unchanged. If I want a guard, a test can pin down that PutAssignment returns the assignment with Id equal to the repository's return value. Another can check that malformed calibration json still reaches the JsonSerializationException catch.